Syncing one channel's settings to other channels does nothing when the request comes from SysnChannel: it names the destination channels by number rather than by name. Channel sync should work for numbered destinations as it already does for named ones.

Right now the handler turns each channel reference into a name with the `name` lambda. A string is taken as a name, and anything else is cast to int and used as an index into `chans`. It then pastes the `oriChn` presets into every entry of `o["dstChns"]`. SysnChannel sends channel numbers as bytes, and Newtonsoft writes a byte array as one base64 string, not a JSON array. So `dstChns` arrives as a single string token. Iterating a string token probably yields no children, so nothing is pasted, or it fails outright. A lone byte such as `oriChn` stays a plain number, so among the channel references only the destination list is affected.

I'll check whether `dstChns` is a string. If it is, I'll decode it with `Convert.FromBase64String` and map each byte to an int token that `name` already treats as an index. Arrays keep their current path, so named callers are unchanged. Out-of-range numbers still fall out through `ElementAtOrDefault` returning null.

A test should cover both paths. By name, copying IN1 to IN2 must carry over gain and mute and leave OUT1 alone. By number, with `chnType` as bytes too, copying from channel 1 to channel 0 must update IN1.